When a device goes into storage, the service saves the storage header and then its material detail rows. The id it attaches to the details, and the id it returns, is today simply the highest id in the table. The same goes for recording an outgoing-storage entry. If another caller saves a row in between, the wrong header id gets stamped on the details and returned to the caller. Each operation should use and return the id of the row it actually created, whatever other inserts happen at the same time.

Right now the incoming-storage method adds the converted header to db.DeviceInStorages and calls SaveChanges. Then, for each material, it sets DeviceInDetailStockId by querying for the row whose Id equals the table's Max Id. After saving each DeviceInDetailStock it overwrites ddStock.Id the same way from DeviceInDetailStocks. At the end it returns the Max-Id storage row's Id. The outgoing-storage method also returns the Max-Id row of DeviceOutStorages after saving. Every one of these lookups assumes that no other insert landed between our save and the query, and the code's own comments admit it. Under concurrent use, details can be attached to someone else's header and the caller can get back a foreign id.

The underlying cause is that the code throws away the entity it created. DbSet.Add returns the entity that was added, and after a successful SaveChanges the context probably fills in its store-generated key. So I'll keep the returned entity from Add in a local variable, inStorage or outStorage, and read its Id after the save. For ddStock, I'll drop the re-read and rely on the key populated by SaveChanges. That is simpler than a transaction or table lock around a Max query. It also removes the extra round trips. I should still check that Id is configured as identity in the model; otherwise the populated value would not be the database's.

The rest of the flow stays the same. The per-material save order is unchanged, including the stock-quantity update that throws when no stock row matches DeviceInStockId. So are the final SaveChanges and the zero return when the header save affects nothing. The comments describing the Max-id rule need rewriting so they describe reading the key from the added entity. No other file needs changes, since the method signatures and return values keep their meaning.

A test should insert two storage entries, ideally interleaved or from parallel contexts. It should assert that each returned id matches its own header and that every DeviceInDetailStock row references its own header's id. A similar check applies to the outgoing-storage method. A single-caller test also pins down that the returned id equals the persisted row's id, and that each ddStock gets a distinct id.